In the work-unit editor, canceling a pending work unit removes it from the list, but the values it added to each article row stay behind. The row ticks then no longer match the units that actually remain. Switching to another position can also carry a stale pending unit along. The amount labels crash when no pending unit exists. After a cancel or a position change, the rows, the unit list and the "installed / left" labels should all agree with the work units that are really there.

Right now the cancel branch only takes `_tempPositionWorkUnit` out of `_positionWorkUnits`, nulls it and refreshes the unit grid. The existing comment admits the per-entry values stay until the rows are rebuilt. So every `WorkUnitUserControlEntry` still holds the canceled unit's values, and its dictionaries still reflect them. I'll subtract the canceled unit's `Values` from each entry with `Except`, recompute through `CalculateValueDictionaries`, then refresh and re-layout `DataGridWorkUnitArticles`. I'll do this under `ignoreEvent = true` so that editing rows programmatically doesn't fire the change handlers and create a new pending unit. I'm doing it in place instead of rebuilding the whole grid because a rebuild would also throw away any edits on entries that aren't involved.

When a new position is loaded, the grids are cleared but `_tempPositionWorkUnit` survives, so a half-built unit could leak into the next position's list. I'll remove it from `_positionWorkUnits` and null it there. `Remove(null)` on the list should just return false, though it's probably worth a quick look at the collection type.

`RefreshAmountLabelsAnonymous` dereferences `_tempPositionWorkUnit.AmountTotal` unconditionally. Since the pending unit can now be null after a cancel, I'll take the `AmountTotal` from the most recent unit by `WorkUnitDate`, and use 0 when the list is empty. Tests should cover three cases: after a cancel, no entry keeps the canceled values; labels show zero installed with an empty list; and switching positions leaves no leftover pending unit.